The scene that always stays open beneath every other UI scene is now the global menu, not the launcher. Closing the requested UI scenes should leave the global menu open. Waiting for those scenes to finish closing should not hang on it.

Two places walk reqCloseList and skip one scene id. CloseReqUiScene skips UiSceneId.Launcher, treating it as the permanent base layer under every other UI scene. The wait loop after it skips the same id, so it doesn't wait on a scene that never closes. The base layer is now the GlobalMenu scene, so both checks name the wrong id. As written, a GlobalMenu entry in the request list would probably get closed. The waiting code would also stop skipping it, which could leave it waiting forever if that scene doesn't go away.

I'll switch both checks to UiSceneId.GlobalMenu and keep them identical, since the comments say they have to match. Sharing a helper would prevent drift, but a direct swap is smaller. I still need to check whether Launcher itself should now close normally, and whether the GlobalMenu id exists in the enum. A test should show that GlobalMenu survives a close request and that the wait returns.